Payroll saves accept duplicate names. You can save a second superannuation fund, and probably a second tax payroll category, whose name matches an existing one apart from letter case. Saving such a duplicate should be refused with a validation error, and a renamed record should still save.

The tax payroll category repository now only overrides References, which returns an empty sequence. It has no way to find an existing category by name. A validation rule that wants to refuse a duplicate needs that lookup from the repository, through a data session. So I add GetTaxPayrollCategoryByName to this repository and to its interface. It matches the superannuation fund lookup I am adding: lower-case both the given name and each Description, compare them, and return the first match or null. A null name becomes an empty string so it cannot throw. I use ToLower and not a culture-aware comparison because the query runs over Table(ds) and probably has to translate to the store.

A few things still need a look. A category whose Description is null could break the lambda. Surrounding whitespace is not trimmed, so names that differ only in spaces will not match. An update should not clash with its own row, which means the rule has to compare ids. A test should pin down that a case-only duplicate is refused with the right code and that a renamed record then saves.